A circle's hat is requested again and its sprite cleared every time the visual refreshes, even when the hat has not changed. This makes hats flicker or vanish while the reload is pending and repeats remote loads for nothing. A hat should load only when it actually changes.

Right now the hat code builds s_hat from hat, using "0" for any non-positive value. It compares that with _lastHatType, but nothing ever assigns _lastHatType. So for any valid hat found in DefinitionsManager.Instance.hatsDefinitions.hats, the change check passes on every call. Each time, _hatRenderer.sprite is set to null and a remote load starts. Because the sprite is blank while the load is pending, a steady hat keeps flickering. The fix is to record s_hat in _lastHatType after the if/else, so the same valid hat is not requested again. I assign it on every path, not just inside the load branch. That way, moving to "0" and then back to the same hat still triggers a fresh load.

Edge cases worth checking. First, a hat id that is missing from the definitions is also recorded, so it will not be retried if the definitions arrive later. Second, a load still pending for an old hat could probably finish after the hat changes, so the load callback needs a look. A test should confirm three things: repeated refreshes with one hat make a single request, a new hat makes a new request, and going to "0" and back reloads the hat.